Radio-button settings in the queue preferences do not read back as one value. The chosen option is saved under a key tied to that option, so reading the setting's own key can return something else. Each radio setting should save and load as a single value, with a sensible default for row retrieval.

The options here are built with helpers such as Rad, Chk and Spe. A radio group such as ExecuteAlternative, or Row_Retrieval with its default "AllRows", seems to be persisted by SaveValuesToReg under the key of whichever option is picked. Reading through TConnectionManager.GetParameterValue with the key of a different option then does not return the choice. The real fix belongs in the shared radio save and load path, which I still need to check. Once a radio is one setting, its default string must match a real option value. I am fairly sure "AllRows" is not the default we want for row retrieval, so I am changing it to "ServerStatic". The other defaults stay as they are.

Old installs may still hold values under the per-option keys, and I need to decide whether to migrate those or ignore them. The test should set ExecuteAlternative to LessAverage and save it. It should then check that reading Execute_SQL_Criteria_By_Percentage returns "LessAverage". Finally it should restore the previous value, so the shared instance is left clean.